The update check downloads its feed, and then an installer that is run later, from any address at all, including plain HTTP from another machine. Both the feed and the installer should be used only when they come over HTTPS or from this machine. Otherwise the check should quietly announce nothing.

Today CheckAsync reads UpdateUrl from AppSettings and fetches the feed with Http.GetStringAsync. It compares the feed's version with PendingVersion and CurrentVersion, then resolves feed.Url against the feed address and saves the file under a temp folder. Nothing looks at the scheme or the host. Because the installer is run later, I want one small predicate that accepts an https scheme or a loopback URI. I apply it twice: once to the feed URL before any request, and once to the resolved installer URI. Checking only the feed is not enough, because feed.Url may be absolute and point somewhere else entirely. Allowing loopback keeps local testing and the existing HttpListener-based tests working.

Building a Uri from a malformed setting throws. That happens inside the try, so the existing handling probably covers it, but I should confirm. A rejected URL simply returns, which is the same as "no update".

The test should pin the non-loopback case. It serves a valid newer feed over plain HTTP under the machine's own host name, not localhost, and expects Check to announce nothing.